Length labels come out differently depending on which tool draws them. The polyline labelling rounds lengths to a multiple of 5 one way, while the measuring tool's line, arc and polyline lengths use a separate ceiling helper. Both should use one rounding rule so that labels for the same length agree.

Right now the polyline branch here places text at the midpoint of the start and end points. The text holds the polyline's length, rounded by `this.RoundToMultiple(..., 5)`, at height `bzzg`. `RoundToMultiple` is a private instance method, so the measuring code in EvvaNor cannot reach it and uses `Common.ceiling` instead. I want one rule. Making `RoundToMultiple` public static lets EvvaNor call `Publics.Acad.RoundToMultiple` without creating an `Acad` instance only to round a number. Once the method is static, C# no longer accepts the `this.` qualifier, so this call site has to drop it. The rounding behaviour here stays the same.

The helper's own comment says `J` must be nonzero and that the `(int)` cast truncates whatever `RoundValue` returns. Every caller passes 5, so neither point should cause trouble. The EvvaNor call sites for two-point picks, lines, arcs and polylines all have to switch over. A test should pick 0,0 to 0,1498 through measuring menu 1. It should check that the returned list is "1500" and that the single `DBText` in model space reads the same.